Converting a mix of sources into one GIF goes wrong when one of the sources is a downloaded network image. After the GIF is built, the cleanup step deletes the downloaded source's own file from the temp folder, so that item stops working for anything that follows. SVG sources mixed into the same GIF also need to give exactly one frame each. The wanted outcome is a GIF with one frame per source (downloaded, SVG or local), with every downloaded source still on disk afterwards.

When the target is GIF, the view model gathers a list of intermediate files in `items` and, once assembly finishes, runs `File.Delete` on every entry. For an SVG, the converter renders to a temp PNG named by `PathManager.TempPathFile(Path.GetFileNameWithoutExtension(inFile) + ".png")`. A downloaded image already lives in that same temp folder as its own file. If a source's path ends up in `items`, the blanket delete removes the user's source along with the scratch files. The bare-name SVG output can also probably clash with another file in the temp folder that has the same base name, such as a downloaded "x.png" next to an "x.svg".

I will fix the cleanup, not how `items` is built, because the view model already has `files`, the current source list. The delete loop only needs to skip any entry whose path matches a source's `Path`. I compare with `ToLower()` on both sides, the same way the SVG check lowercases file names, so a difference in case does not let a source through. Separately, I will name the SVG render after the whole file name, `Path.GetFileName(inFile) + ".png"`, giving "wide.svg.png". That render can no longer share a name with a PNG source of the same stem, and it cannot land on a source path that the new filter would then spare.

The test serves a PNG at a URL and adds it as a network image. It then adds two SVGs with different sizes, converts to GIF, and checks two things: the single GIF in `PathManager.SavePath()` has three frames, and the first source's file, the download, still exists. That covers frame counting for SVG sources as well as the rule that sources are kept.